The response-handling code in the communication manager uses misleading names, and it checks the EOQ byte against a bare literal 1. The variable for "first byte matched SOF" is named as if the whole response succeeded, and the NACK error code is stored in something called roleId. Make the names match their meaning and express the multi-frame check in protocol terms. Behaviour must not change.

Right now the handler stores whether data[0] equals _dataFrame.SOF in isResponseSuccess. That name is wrong, because the value only reports the start flag. A valid SOF with a bad EOF is still a failure, and it is exactly the case that produces error code 4. The value picked from 4 or 5 is stored in roleId, which has nothing to do with roles. It is actually the NACK error code that gets converted to a ushort and written into ConnectionAdapter.ErrorCodeBytes. The EOQ test compares data[3] with Convert.ToByte(1), and the meaning of that 1 is only recorded in a comment.

I'll rename these to blnStartFlag and intErrorCode, following the Hungarian-style prefixes, and compare against Convert.ToByte(EOQ.Multiple). Before I do, I need to check that an EOQ enum exists somewhere in the project and that Multiple maps to 1. If it doesn't, the build breaks or the ACK logic quietly changes. Keeping Convert.ToByte preserves the byte comparison semantics. A test should confirm three things: EOQ 1 still triggers SendACKCommand, a good SOF with a bad EOF still NACKs with 4, and a bad SOF still NACKs with 5.